The loading popup used during long operations, such as the one-time dance download, has no test covering it. We need coverage showing that it displays the progress percentage through its format string and that tapping cancel runs the caller's cancel callback. Otherwise regressions in download feedback go unnoticed.

Only this test file changes, so I'm pinning down existing behaviour of LoadingPopupViewController rather than fixing it. The test creates the popup with CreatePopup and calls Show with a title, a progress format "PROGRESS... {0}%", a status string and a cancel action that counts calls. It runs one Engine.Frame, then sets Progress to 0.456f and reads the text of the label "lbl_loading_popup_progress". I expect "PROGRESS... 45%", which means the popup truncates 45.6 to 45 rather than rounding it to 46. That truncation is the edge case the assertion locks in. If it fails, I need to check how Progress is formatted instead of just changing the expected value.

Next, Engine.Tap("btn_popup_cancel") has to return true, and the callback has to fire exactly once. Asserting a count of 1, not just "was called", also catches double invocation. As the other tests here do, I finish by checking that Engine.Errors is empty, so setup or the tap logs nothing unexpected.